Tests need a way to simulate the game being started again: a new process over the same data folder, so that what was saved is read back fresh. Today the only reset brings the game's static fields back by running their static constructors a second time. This repeats their side effects, such as a first log line. The tests have no single call for a whole restart. I want a protected `Restart()` on the test base class. It should reset the hosts and put every static back to how a fresh process would see it. State from before the restart must not leak into what comes after.

Right now `ResetStatics` walks every non-generic type in the game's assembly and the base types of those types. For each one it sets every static field that is not literal and not init-only to its default, then invokes the `TypeInitializer` again. The reflection call does not use `DeclaredOnly`, but without `FlattenHierarchy` it returns no inherited static fields, so each field is visited once. Running static constructors by hand brings back whatever they do besides assigning fields, including constructing singletons such as `GoopManager.instance`, whose constructors may write to other statics like a log. Any static that was filled lazily, not by its initializer, comes back as null or zero, which a real new process would not show.

I plan to snapshot instead. A static readonly dictionary records each writable static field's value the first time the test class is used, and `DeclaredOnly` lists each field once. A restore then writes those values back. Two things make a plain write-back wrong. First, a collection or array would be the same object the earlier run mutated, so I copy it. Arrays get `Clone`. Any other `ICollection` gets a new instance of its own type, built from the snapshot through the constructor that takes a collection. Second, a singleton (a value whose type belongs to the game's assembly and is not a `UnityEngine.Object`) holds state of its own, so I construct a new one with `Activator.CreateInstance(type, true)`. New singletons are made first and the rest restored after. That way, anything their constructors write to other statics is overwritten by the first values. For the same reason, the snapshot reads the types that have a singleton-typed field last, so their side effects do not land in the others' first values.

I want to check several edge cases. Collection copies are shallow: elements that are themselves mutable stay shared. A collection type with no constructor that takes a collection of itself would throw, though `List<T>` and `Dictionary<K,V>` probably both have one. Singletons need a parameterless constructor, private or not. Fields that are init-only are still never touched, as before. The snapshot depends on when the test class is first touched, so it should happen before any test has changed state.

`Restart` calls `Host.Reset`, `PluginHost.Reset` and then `ResetStatics`. I still need to check that those two resets exist and behave as I assume. A test should change a static collection and a singleton's state, call `Restart`, and check three things: the collection holds its first contents again, the singleton is a new instance, and a log written by a singleton's constructor holds only what a fresh start would show.